Linked test programs can only be run with no standard input, so there is no way to check that compiled code reading from the console (READ(*,*)) works end to end. The test helper that runs a linked executable under mono should be able to feed it text on standard input. Existing callers must keep working unchanged.

Today Run starts mono with the executable, redirects stdout and stderr, reads both to the end, waits for exit and returns the exit code with carriage returns stripped. Stdin is never redirected, so a program that does READ(*,*) sees the inherited console and cannot be given data. I want a new test that links a program doing READ(*,*) I, J and printing I + J, then checks it outputs 12 when given "5,\n 7\n". I'll add an optional input parameter defaulting to null, so every existing call site compiles and behaves as before.

Stdin is redirected only when input is non-null. In that case I write the whole string and then close StandardInput before reading output. Closing matters: without EOF a reader that wants more data would block forever. Since the input is small, writing it up front before draining stdout won't fill the pipe. The test should pin the exact output text and exit code 0.